The equipment, item and AI-type definitions in the project have been reworked, and the AI ship controller no longer builds against them. It still refers to the old equipment-type enum, the old NPC-type enum, the old "healing" drone kind, the old ammo item type, the old energy-regeneration modifier and the old tutorial identifier. Update the controller so the project compiles again and NPC ships behave as before. They should be outfitted by class and level, manage their repair drones, drop boss loot, buy ammo, and trigger battle music and the combat tutorial.

The AI controller builds and fits NPC ships. It picks a model, decides whether the ship ignores asteroid obstacles, then installs optimizers, generators, an impulse engine, reactors, armor, damage control and random misc gear. Each lookup goes through EquipmentDB.GetEquipmentByType with an integer cast from EquipmentType. The new EquipmentDB compares that integer against (int)e.type, where Equipment.type is now an EquipType. So every one of those casts has to come from EquipType. The names map across: ImpulseEngine becomes Impulse, and Shield, Armor, DamageControl, MiscEquip, MissileDefence, MissileTractor and MissileScrambler keep their names.

The energy balancing loop asks EquipmentDB.GetEffect for the ship's regen using ModifierID.EnergyRegen. Effects now appear to be keyed by equipment type; ActiveEquipment reads effects[0].type against EquipType.RepairDrone. So the right key is probably EquipType.EnergyGenerator. I still need to look at GetEffect to confirm it sums by that key. If it doesn't, the while loop that keeps adding optimizers until regen covers energyCost plus energyRegenPoints would never end.

Drone handling in the update path uses DroneType.Healing. ActiveEquipment now chooses between DroneType.Repair and DroneType.Attack and calls GetDroneStatus and DeployRecallDrones with an int. So Healing becomes Repair, and the existing int cast stays. Every NPCType check becomes AIType: the minimap-hiding check for non-bosses, the Neutral warp-away check, the battle-music condition, the MainCampaignScripted death branch and the Boss perk and deed branch. ItemType.Ammo becomes ItemType.Ammunition, cast to int. LootStruct.itemType and the cargo FreeSpace calls probably take an int now, and I should check both signatures. The combat tutorial call becomes PChar.ShowTutorial(Tutorial.combat).

The one change that is more than a rename is the ship-class threshold. The controller compares against ShipClassLevel.Destroyer in four places. Two gate ignoreAsteroidObstacles and the faction build lookup for big ships. Two split the Minor Optimizer loadout from the Major Optimizer one. The tier above Corvette is probably named Cruiser now, so I swap in Cruiser. Because these are integer comparisons (>=, > and <), I have to check the enum's order. Corvette must still sit below Cruiser, and Frigate and Dreadnought must sit where they did. Otherwise ships silently move to a different loadout. Keeping the casts instead of rewriting the comparisons keeps the diff small and the behaviour identical, provided the order holds.

SetNewTarget gets a default of false for startedFight. Other reworked callers probably pass only the target. The default matches the meaning that a target set from outside did not start the fight. It is virtual, so overriding subclasses need the same default to avoid confusing call sites.

Edge cases: GetEquipmentByType returns null when no equipment of that type fits the class or faction. The impulse path only logs this and then dereferences the result, and the shield, armor and damage-control paths don't check at all. So a new EquipType with gaps in its data would crash fitting. A test should spawn an NPC of each ship class at low and high levels, with and without faction gear. It should check that fitting finishes, the energy loop ends, Cruiser and above get the Major Optimizer and ignore asteroids, and the classes in between get the Minor one. It should also check that a boss drops ammo item 24, and that repair drones deploy when the ship is damaged and recall once it is repaired.